In LevelSelect, the local variable that holds each level's "Unharm" trophy object is named `levelObjUnquest`. Its siblings are named after the trophy they hold, so this one stands out. It looks like it refers to a different trophy. That can mislead anyone reading or editing the trophy-alpha code. The name should match the Unharm trophy it holds, and behaviour should not change.

In the level loop, four trophy objects are looked up per button with GameObject.Find: "Button N/Time", "Button N/Gathering", "Button N/Unharm" and "Button N/Perfect". Each is passed to setTrophyAlpha with its TrophyType. Three of the locals are named after their child object, `levelObjTime`, `levelObjGathering` and `levelObjPerfect`. The Unharm one is `levelObjUnquest` even though it is found at "/Unharm" and paired with TrophyType.UNHARM. "Unquest" matches nothing here, so the name misdescribes what the variable holds.

I'll rename it to `levelObjUnharm` in three places: the declaration, the Find assignment and the setTrophyAlpha call. I'm keeping the variable rather than inlining the Find into the call, so it stays parallel with its siblings. The lookup paths, the trophy types and the perfectNumber counting stay as they are, so nothing at runtime changes. The variable is local to this method, so no other file should need edits. A search for "Unquest" elsewhere is still worth doing in case the old term appears in other names. This needs no new test. It is enough that the project compiles and each level's Unharm trophy still gets its alpha set.